The player's character record can't yet be filled in or kept current from the server's messages. Join-world, detail info, attribute changes, level-ups, experience changes, blessing changes and clan-skill upgrades all reach the client, but the record has no way to take them in. It also has no map position, buff/blessing lists, VIP info or several reward lists. The rest of the client needs one place where this data lives and is updated. The updates should ignore messages meant for other units, never let experience go negative, and never let the level go backwards.

Today RoleInfo holds the character's plain fields (cid, name, level_, hp, exp, gold, yb, agry and so on), a few lists such as eqp, OwnedskilList and elfDatas, and helpers like isVip and GetCarrName. Nothing in it reads a server message. The message types live in NetSocket.Request, and the file does not yet import that namespace or UnityEngine, so it can't even hold a Vector3 position. The network handlers probably expect to hand each message to the player record. Until the record can take it, each handler would have to copy fields itself, or the data is dropped.

I'll give RoleInfo one overload per message: SetVaules for the full snapshots (s2c_join_world_res, s2c_player_detail_info) and UpdateVaules for the incremental ones. The spelling is unclear, but I'm keeping it because callers probably already use those names. Keeping the mapping inside the record, and not spreading it over the handlers, means a field added later is copied in one place. It also lets the record apply its own rules. A reflection-based copy would be tempting, but the message fields don't line up with ours. For example, level goes to level_ and carr needs a cast to int, so I'll write the copies out by hand.

The rules matter more than the copying. Several messages are broadcast for any unit, so s2c_lvl_up, s2c_attchange and s2c_bstate_change must check msg.iid against our iid, and s2c_detail_info_change must check cid. on_lvl_up returns when the new level is not above level_, so a late or repeated packet can't lower the level. It sets LevelChanged only on a real change, and the detail-info path does the same only when the level actually differs. on_mod_exp adds a signed delta to an unsigned total, so I'll do the sum in long and clamp at zero before casting back. Otherwise a loss larger than the current exp would wrap to a huge number.

Blessings arrive as add/remove events keyed by id. BlessChange first removes every entry with that id, walking backwards so RemoveAt is safe, and then appends a fresh one if msg.add is set. That way a repeated add doesn't duplicate the entry. SetBless replaces the whole list and treats null as empty, so _blessStates is never null. The anger skill should only turn on when agry is at least 1000. The tutorial needs to show it early, so it gets a separate unconditional setter rather than a flag on the first one. UpdatePetValues only overwrites clanname when the message carries a non-empty name. IsInRange compares Vector3.Distance from pos to the target against the range, with the boundary counted as in range.

StateChange, SetPlayHeavnInfo and ShowSideInfo belong to the screens. The record exposes them as empty hooks so callers have somewhere to signal, without pulling UI code into the data class. I'll also add the lists the server sends (_selfStates, pvipinfo, undo_data_, pet_breeder_awd, yb_cost_rnk_pt_arr), each initialised empty so nothing iterating them hits null. Whoever wires the handlers still needs to check that every message reaching the player is routed to these methods.

Tests should pin down these cases. An exp loss bigger than the current exp leaves exp at 0. A lower or equal level in s2c_lvl_up changes nothing and leaves LevelChanged unset. Messages with another iid or cid are ignored. Adding the same blessing twice keeps one entry, and removing it clears it. SetBless(null) gives an empty list. AngrySkillChange(true) stays off at 999 and turns on at 1000, while SimulateAngrySkillChange(true) turns it on regardless.